Several spots in the GameManager code use game-state constants as plain numbers where the value has nothing to do with states. Examples are the 100 used as a drop-rate denominator and repair amount, the 10 used as a log category and a connect counter, the server result code for "not enough AP", a map object type id, and a message-height divisor. If the state enumeration is ever renumbered, drop rates, logs and message layout would silently change. These places should use their real values, and current behaviour must stay exactly the same.

In the GameManager update logic, a number of values are written using STATE_* identifiers even though they are not states. Item drop lottery calls pass STATE_EVENT_UNIT_RESURRECTION_WAIT as the denominator to Util.RandamManagementLots. The drop-up skill bonus divides by the same constant, and the repair item result sets itemResultValue to it. All three mean "100 percent". STATE_NEXT_UNIT is passed as the first argument of logAddGetItem, which is probably a log category, and is also assigned to payActConnectCounter. STATE_UNIT_HEALING is compared against connectObject.getResultState(), which is a server result code, not a local state. STATE_ENEMY_AI_HEAL sits in a map object type check next to the literals 7 and 8. STATE_ITEM_LIST divides questStatusText.Length to size a message window.

The problem is coupling, not current output. Each of these works only while the state constant happens to hold the right integer. Someone adding or reordering states would change drop odds, break the AP-shortage branch, log items under the wrong category, or mis-size the quest status message. Nothing would flag it. Readers are also misled: a line that reads like a state comparison is really a result-code check.

My plan is to replace each misused constant with the integer it stands for. Those are 100 for the percentage uses, 10 for the log category and the connect counter, 12 for the result code, 27 for the map object type, and 19 for the line-length divisor. Before editing, I need to check the STATE_* definitions to confirm they currently hold exactly these values. The whole point is that behaviour does not move. I also need to be sure I only touch uses where the meaning is not a state. Genuine uses such as setState(STATE_ACT_NOT_ENOUGH) and setBackState(STATE_QUEST_STATUS_NG_SAVE) stay as they are.

I considered adding named constants for each meaning, such as a percent denominator or a result-code name. That is arguably nicer, but the surrounding code already uses bare literals in the same expressions: 7 and 8 in the type check, and 6 as the second logAddGetItem argument. Literals keep these lines consistent with their neighbours and keep the change small and easy to check. Named constants can come later without mixing the two concerns.

Arithmetic edge cases stay the same once the values match. The drop-up bonus still uses integer math, tmpDropItemPercent * param[0] / 100, so truncation is unchanged. The message height still uses integer division of the text length by 19 before adding one. The RandamManagementLots calls keep the same ref arguments for hit point and amount, so the managed-randomness bookkeeping is untouched. The chest-item branch and the treasure-drop branch both get the same denominator, which they shared before too. The same kind of misuse may exist in other partial files of GameManager, and a search for STATE_ constants used in arithmetic or as arguments would be worth doing.

A test should first pin down that behaviour is identical. A drop percent of 100 always drops, the drop-up skill raises the rate by param[0] percent of the base, a repair item reports a value of 100, and a result state of 12 leads to STATE_ACT_NOT_ENOUGH. It should then show the coupling is gone: if the state constants are renumbered, drop rates, log categories, the AP-shortage branch, the type-27 win-condition check and the quest message height stay the same.